The playback channel no longer lines up with the objects it talks to. It reaches the rack through an accessor on its owner and points MIDI filters at mixer tracks through a setter that those types no longer appear to offer, so it probably does not build. It should compile again and keep its behaviour: volume from rack gain times track gain, the same pan and resend-controller settings, and filters routed to tracks and then cleared.

The channel setup reads Gain, GetStepGain() and IsResendControllers() through GetOwner().GetRack(). The connect path calls SetTarget on each MIDI filter with mixer.GetTracks()[j.SourceTrack], and the disconnect path calls SetTarget(null). The likely cause is that the owner type exposes its rack through its own GetOwner(), and the filter's setter is now called SetOutput. I still need to check both of those against the owner and filter classes before I rely on them. I could add GetRack and SetTarget as thin shims on those classes, but that puts duplicate names on types I don't otherwise need to touch. Pointing this file at the existing members is the smaller fix.

The arithmetic and the order of operations stay as they are. Volume is still rack gain times track gain, and pan still uses step gain times speed. On disconnect, the filter is still removed from the source's children before its output is nulled, so no filter is left pointing at a stale track. A test should check that a rack gain of 0.5 and a track gain of 0.8 give a mixer volume of 0.4. It should also check that connecting sets the filter's output to the track at SourceTrack and that disconnecting clears it.